A freshly created shop has no article store of its own. The article manager points at a fixed article file in the shop's data directory, but nothing puts that file there. So a plugin that reads a new shop's articles when the shop is opened probably fails instead of seeing an empty table. A new shop should get its article store from the data template, as it does for its shop database. Articles that already exist must stay untouched.

Today, when no article manager is cached, the main app builds an ArticleDataManager on "article.mdb" under ADM.GetShopDataDir(shopId) and assumes the file is there. AssisDataManager.InitShopData copies only shop.mdb from the template directory, so for a new shop the article database is probably missing. I could copy the file inline in the main app's article branch. I would rather keep all template seeding in InitShopData, next to the shop.mdb copy, and have the article branch call ADM.InitShopData(shopId) before building the manager. The article copy must happen only when the file does not exist, so an existing store is never overwritten. It must also run on its own, not just when shop.mdb is missing, so a shop that already has shop.mdb but no article file still gets one. I also need to check that the template directory actually ships an article.mdb.

For the test, I'll extend the existing plugin test. Its compiled CountPlugin now also reads site.ArticleDM(shopId)'s "articles" table row count at InitShop. The stored config value must then be "0 0 " followed by the shop data dir. That shows a brand-new shop opens with an empty but readable article store.